The bulk data copier requires the concrete MITEBEX_IdentityProfile class for its identity argument. Callers holding only an identity abstraction, or a test double, cannot use it. BulkCopy and its overridable per-record copy hook should accept any identity profile implementation.

Today BulkCopy and the protected virtual CopyItem both take a MITEBEX_IdentityProfile. That ties the copier to one concrete identity type, even though the source and destination DALs and the code item in these signatures are already interfaces. I am switching both parameters to MITEBEX_IIdentityProfile. That matches how the DALs are typed and lets callers pass fakes in tests. The method bodies only pass identity along, so they should not need to change, though I still need to confirm that MITEBEX_IIdentityProfile covers every member they or the DAL save calls actually use.

CopyItem is virtual, so any subclass override still declaring the old concrete type will stop compiling and has to be updated. Any DAL save methods that receive identity probably need the interface type too. Existing callers that pass the concrete class should keep working, as long as it implements the interface. A test should run BulkCopy with a stub MITEBEX_IIdentityProfile and check that it reaches CopyItem unchanged.